When entry metadata is requested with the digital-signature part set in the flags, folders (and other non-document entries) still get a "DigitalSignatures" key. Signatures only make sense for documents, so a metadata response for a folder should not carry that key, even when every part is requested.

Today the metadata handler casts the incoming flags to MetadataFlags. When FETCH_DIGITALSIGNATURE is set, it adds "DigitalSignatures" built by GetEntryDigitalData, whatever the entry is. The header comment already calls this key the exception that appears only when requested. So a folder asked for with all bits, such as 127, ends up with a signatures entry it has no business carrying. The other parts keep the null-when-not-fetched rule, so I leave them alone.

The smallest fix is to add a check that en.EntryType equals EntryType.Document to that one condition, and to update the comment to say the key is documents-only. I keep it as an equality check rather than a range comparison, so shortcuts and anything else are left out too. I don't set the key to null for folders, because the contract says absent-unless-requested, and absent fits better here. The test should fetch a folder with every flag and assert the key is missing, while Fields is still filled.